Two problems in the combo box with a data source. First, when an item is selected and the user selects all and types over it, the control rewrites the text while they type instead of keeping what they entered. The text should stay exactly as typed, and the key should follow it: it should take a matching item's key, or be empty when nothing matches. Second, with AutoRefresh on, deleting the selected row from the source table leaves a stale selection. After the refresh, the value and text should be empty.

When the typed text maps to a different key, the list control sets Value, and the combo box reacts. It raises ValueChanged and then assigns Me.Text = Lista.Text. That overwrites the characters the user is typing with the item's description, or with whatever the list holds for the new key. This probably happens after the first keystroke already. The fix is for the list to mark that the key is only following typed text. I will add a Friend Pisanie flag and set it around that Value assignment. The combo box then skips the text copy while the flag is set. I prefer this to changing the matching rules, because the key logic itself is fine and only the echo back into Text is wrong. Normal programmatic Value changes still update the text.

Refresh reads Value, runs Clear and Fill, then sets Value = v again. The existing comment expects a missing key to clear the selection. But the control keeps the key across Clear and Fill, so the old key survives. I will check PozycjaWgWartosci(v) < 0 and set Nothing in that case. The tests should pin down both cases. In Edytowalny, typing "Jeden" over "Dwa" should give text "Jeden" and key 1L. In TylkoListaZModyfikacjaTekstu, typing "Xyz" should give text "Xyz" and key Nothing. Deleting the selected row with AutoRefresh should leave items "Jeden|Trzy", a null value and empty text.